The client evolves its database at start-up when the model has grown. That path, from a database built for an older model to the full current model, has no test coverage. We want a test that starts from a schema of a model lacking the inventory package, evolves it to the whole model without showing the form, and checks three things. The missing tables now exist. The mapping records the new classes. A second evolution finds no tables left to create. A regression here would break every upgraded installation.

The test file already has a PersistenceDatabase fixture and a PersistenceModel.Instance covering the whole model, but nothing exercises evolution. DBEvolutionForm.EvolveDB takes the mapper, a type system service and an ExecuteAtOnce flag. It gets an evolutor, calculates the script, and throws an EcoException if the evolutor reports errors. It then executes the script directly or after the form is accepted, and it always returns the evolutor. Passing true keeps the test free of any dialog.

To get an "older" database I need a second type system service. It lists the Core, Snow and Finance packages but not the inventory one. It is built with ReflectionReader over its own EcoSpace attributes, in the same way as the full model, probably. I create the schema from that, assert that BarcodePrint is absent, and then evolve to PersistenceModel.Instance. Creating the schema through the mapper keeps the saved mapping consistent with how a real older database looks, which is what the evolutor reads.

After evolution the test should check three things. BarcodePrint exists. ECO_TABLES has exactly one row for PickingListLabel, so the new class is registered once and not duplicated. The key idempotence check is a fresh evolutor against the full model, calculated and returned to the mapper, whose generated script contains no CREATE TABLE statements. I only check CREATE TABLE rather than an empty script, since other harmless statements may still appear. Whether inventory classes are really the only difference between the two models still needs a look.